The generated grid code for the contracting-party query page wraps simple counter arithmetic in redundant casts. Examples are `(int)(nGXsfl_213_idx-1)`, `(long)(GRID_nCurrentRecord+1)` and `(int)(nGXsfl_213_idx+1)`. These casts add noise, draw redundant-cast warnings, and obscure intent. The arithmetic should read plainly, and the grid's row counting, indexing and rendering must behave exactly as before.

The grid logic keeps several counters. `nRC_GXsfl_213` gets the index minus one when `wbEnd` is 213. `GRID_nCurrentRecord` is incremented after each `sendrow_2132` call in the load routine. `nGXsfl_213_idx` is advanced after each row is added to `GridContainer`. Each assignment casts the result back to the target's own type. The operands are probably already `int` or `long`, and the literal 1 keeps the expression in that type, so the casts do nothing except clutter the code and trigger analyzer warnings. I still need to confirm the declared types of these fields. If any of them were a narrower type such as short, dropping the cast would not compile. A compile error there would show it immediately, not a silent change.

I simply drop the casts rather than reach for `++` or `+=`. That keeps the edit minimal and the code close to the surrounding generated style. The casts that stay inside `StringUtil.NToC` and `StringUtil.LTrimStr`, which convert to decimal, do a real conversion and remain. Similar redundant casts probably exist in other generated files, and those are handled separately. A test should confirm that a loaded grid still numbers rows with zero-padded four-digit suffixes and reports the same row count as before.